When the card reader is turned off in the workstation settings, the TCP barcode reader is never started either, so scanned card numbers are lost. The barcode reader should start on its own terms, whatever the serial card reader setting is.

Right now Start only does anything when LandeLia.ProgramSettings.WSParameters.EnableCardReader is true. Inside that branch it calls SPC.ConnectAsync first and then tries SCR.Connect. Because both calls sit behind one flag, that single switch controls two readers. Turning off the serial card reader therefore also silences the TCP reader. My plan is to call SPC.ConnectAsync unconditionally at the top of Start and keep only the serial path under EnableCardReader.

This only works if the TCP connector decides for itself whether it should run. So its ConnectAsync probably needs to read its own enable setting and return early when disabled, and I still have to check that in the other file. The ordering stays as it is. TCP still starts before the serial try/catch, so a serial failure and its rethrow, which keeps only the original message, cannot prevent the barcode connection. A test should check three things. With EnableCardReader false, SPC.ConnectAsync is still called and SCR.Connect is not. With it true, both are called. A failing SCR.Connect still leaves the TCP connection attempted.